The Supplier Wise Company List report does not use the date range the user enters. It should list each company's last purchase within the chosen period for the ticked suppliers. Otherwise purchases from outside the period can show up, or expected ones can be missing.

Before building the report, the handler stores `cdt1` and `cdt2` in `DispRecord` slots 5 and 6. It then calls `ar_SupplierWiseCompanyList` with `cddt1` and `cddt2`. Nothing near the call sets those two names, and what they hold is unclear; probably they are empty or stale. So the report is built with different date bounds from the ones recorded in `DispCriteria` for redisplay. I will pass `cdt1` and `cdt2` directly. Copying them into `cddt1`/`cddt2` would also work, but it keeps an unclear second pair of names that can drift apart from the stored values.

The same `cddt1`/`cddt2` slip appears in the calls to `SK_SupplierWisePurNetSummarySub` and `ar_ContPERParty`, so I will correct those too. A test should run the report for 01/01/2020 to 31/01/2020 and check three things:
- Cipla's last purchase shows as PB-P2 on 20/01/20.
- Sun Pharma shows PB-P1 on 05/01/20.
- A ticked transfer-in source appears as TI-T1.